The donation views still pass icon constants from the old IconsLibrary (SAVEANDCLOSE, ADDNEW, EDIT) to their action labels. Other views in the same namespace are moving onto a single icon reference, IconSet, with members like AddNew, Edit and SaveAndClose, away from their own older sources such as GalsanexIcons. Leaving the donation views on the old constants keeps two icon sources alive and blocks retiring the old one. The donation action buttons ("Match this gift", "Go to Donation", "New Blank Donation Form" and the rest) should show the same icons through IconSet, with their text and behaviour unchanged.

These donation views build state configurations for their actions: "Match this gift", "Enter Another Donation for this Donor", "New Blank Donation Form", "Go to Recurring Gift" and "Go to Donation". Each label comes from LabelConfiguration.TextAndIcon with a constant from IconsLibrary, written in upper case (SAVEANDCLOSE, ADDNEW, EDIT). The health condition and health info views are being moved from GalsanexIcons to IconSet at the same time. So the goal is for every view to read icons from IconSet, and these donation references are the ones still pointing at the old library.

The fix is a direct swap. SAVEANDCLOSE becomes IconSet.SaveAndClose, ADDNEW becomes IconSet.AddNew, and EDIT becomes IconSet.Edit. The text, commands, selection, launch mode and IgnoreParameters stay as they are. I could instead turn IconsLibrary into a thin alias over IconSet, but that keeps the old name alive and defeats the point of having one source. Editing the call sites is cheap and matches what the health views are doing.

Two things need a check. First, IconSet must actually define SaveAndClose; the health views only show AddNew, Edit and Remove in use, so SaveAndClose probably exists but should be confirmed. Second, each IconSet member must resolve to the same glyph as the IconsLibrary constant it replaces, otherwise buttons will quietly change appearance. TextAndIcon also has to accept whatever type IconSet members are, which the health view usage suggests it does. Once this file compiles, I should search the rest of the project for leftover IconsLibrary and GalsanexIcons references before either is removed.

A compile is the main safeguard, because a missing IconSet member fails the build. Beyond that, a light test should build each donation state configuration and assert that its label icon equals the expected IconSet value, with the label text unchanged. A quick visual check of the donation admin screens would confirm the icons look the same as before.